The document-uploading business component uses names that don't match what they hold. The Insert overloads and Delete take a DUT.DocumentUploading but call the parameter documentTracking, which suggests a different feature. The read-by-application-number method keeps its data-access object in a variable called Myobj and its results in _DocumentUploading, which clashes with the local documentUploading entity beside it. Readers waste time working out what is what. I want these names to describe their contents and follow the conventions used in the rest of the business components, with no change in behaviour.

Today the two Insert overloads and Delete each take a DUT.DocumentUploading named documentTracking and pass its DataSource to the persistence layer. The first Insert calls MyInsert on the shared PO cast to DocumentUploadingPO and returns the result, or 0 if the call throws. The flag overload builds its own DocumentUploadingPO and never disposes it. Delete goes through the shared PO. The read method builds a DocumentUploadingEntityPO with null and keeps it in Myobj. It filters on "APPLICATION_NUMBER" and stores the collection in _DocumentUploading. If that has rows, it copies the first row into the local documentUploading entity.

The trouble is only in the names. "Tracking" is probably left over from copied code, and it tells a reader the wrong domain. Myobj says nothing about what the object is. _DocumentUploading looks like a field because of its leading underscore, and it differs from the singular entity variable only in casing and that underscore. I want the parameter called documentUploading, the data-access object called entityPO, and the collection given the plural name documentUploadings. That makes the singular-versus-collection split clear. Sibling components in the Diary, WorkQueue and ApplicationRegister areas are getting the same kind of renames, so this keeps the layer consistent.

I'm keeping the scope to renaming. It is tempting to dispose the DocumentUploadingPO in the flag overload or to tighten the exception handling, but that would change behaviour. It belongs in separate work, and mixing it in would make this change harder to review. Parameter names in C# can be part of the public contract through named arguments. Callers that pass documentTracking: by name would stop compiling, so that needs a look across the solution before I rename. The same goes for any XML doc param tags that mention the old name.

No logic changes, so existing tests should pass as they are. A useful check is still to confirm that Insert returns MyInsert's value and returns 0 when the call throws. A second check is that the read method returns the first row when rows exist and an empty entity when none match.